In the label printing action, the local that holds the chosen label report is named `jrxml`. That name describes a file format, not what the variable holds: the name of a report passed to `ReportHelper.QuickPrint`. Rename it so readers can follow the template selection. Printing behaviour must stay exactly as it is.

The action loads the `WorkOrderIssue` and switches on `issue.WorkOrder.WorkOrderType.Symbol`. "ZPZ" picks "EtykietaMesZestaw", "ZPN" picks "EtykietaMesNastaw", and every other symbol picks "EtykietaMesGS1". The result is stored in a local called `jrxml`, which is then passed to `ReportHelper.QuickPrint` along with `DeviceConfig.Current.Printer1` and the `prLabelQty` parameter. The value is a report name, so `jrxml` misleads anyone reading the call. I'm renaming it to `reportName` to match its role. This is part of a wider pass over unclear names, which also covers the unclear lambda parameters and the `pino`/`chi` locals elsewhere.

This is a rename only. The switch cases, the default branch, the string literals and the `QuickPrint` arguments all stay as they are. I also keep the existing comment about ZPZ/ZPN versus GS1, which is still accurate. No other code should depend on a method-local name, so nothing else needs to change. Existing tests that check which report is chosen for each symbol, including the default, should pass unchanged.